The routine that changes purchase-price values (the "PA-Temp-Change-Valeur" log block) uses local variables named l, l1, l2, l2s and l3, and the cleanup loop over valorisations reuses l2 for yet another meaning. It is hard to tell which list holds movements that were updated, which holds movements that were never updated, and which is the combined set passed to the price query and the re-closing loop. Rename these to meaningful names so the logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The method first queries distinct no_entmvt values for the current profile where the movement has maj > 0, is not cancelled, and has a flag_type below 127 other than 63. It stores the result in l. For each of those it calls MetierEntrer.ChangmentDeX with CloneType.CollectionMagasin and passes l1 as an accumulator, so l1 ends up holding the movements produced by the cancel-and-clone step. A second query with maj = 0 goes into l2s, and l2s is appended to l1. l1 then feeds the IN clause of the detmvt/valorisation reader that builds the update Instructions. After sending to the replicator, the code loops over l1 with l3. For every entry not in l2s it reloads the reception, resets its price-update flags, saves it and closes it.

The problem is naming. The reader has to follow l, l1, l2 and l2s to see that l2 is a single movement number in the first loop and l2s is a different list. The separate delete block also reuses l2 for a valorisation id. No logic is wrong here. The cost is that the contains check against l2s, which is the core of "only re-close what we cloned", is easy to misread.

I'm choosing a rename only. The names will come from the roles that the two queries and the accumulator already play. The maj > 0 result becomes mouvementsMaj. The maj = 0 result becomes mouvementsSansMaj. The accumulator handed to ChangmentDeX and later extended becomes mouvements. Both loop variables over movement numbers become noEntmvt, matching the column. In the deletion loop the variable becomes noValorisation. I considered extracting the two near-identical SQL strings into a helper that differs only on the maj condition. That would change the shape of the code, though, and mix a refactor into what should be a reviewable no-op, so I'm leaving the queries textually as they are.

Scoping needs a quick check. noEntmvt is declared twice, once in the foreach over mouvementsMaj and once in the foreach over mouvements inside the try. These are sibling scopes, not nested ones, so C# accepts reusing the name. I also need to make sure no lambda or outer variable in the method already uses mouvements, mouvementsMaj or noEntmvt. The SQLReader callback uses data and fields, so it shouldn't clash, but I'll confirm against the full method once I've made the edit. Every reference has to be updated consistently: the IN generation via StringSQL.GenerationIN, the AddRange, the Contains check and the LoadReception argument. A missed one would either fail to compile or, if a stale name still resolved, silently change which set is used.

Nothing outside this method references these locals, so no other file needs to change. The SQL text, the order of operations, the replicator priority and job type, and the transaction handling in the deletion block all stay as they are.

For testing, the aim is to prove nothing moved. Run the price-change flow against a profile that has both maj > 0 and maj = 0 movements. Check that the same detmvt rows get pcf/pa updates as before. Check that only the cloned movements, and none of the maj = 0 ones, are reloaded, have SetAllMajPv(false) applied, are saved and are closed. For the deletion path, check that every valorisation row for the profile still gets an InstructionDelete. A clean compile plus these behavioural checks should be enough.